Measurements drawn "backwards" or with a repeated point come out wrong. A 3-point arc drawn counter-clockwise should still pass through its middle point and report a clean angle and length. A 3-point circle whose first and last points coincide should report a diameter of zero. A rectangle dragged from bottom-right to top-left should report positive width and height, with units in its text.

Today, when P1 is not inside the clockwise sweep from P0 to P2, the arc code swaps P1 and P2 and tries again. That gives an arc from P0 through P2 to P1, which is a different arc, so a backwards arc gets the wrong angle and length. The fix is to reverse the sweep by swapping the ends, P0 and P2, and keep P1 in the middle. This has to change in both loops that do the swap. Angle also returns the raw float, so I round it the same way Length and Radius are rounded. A second problem is the line-intersection helper, which only treats infinite t1 as "no intersection". When a point repeats, the numerator is zero as well as the denominator, so t1 is probably NaN rather than infinite and gets past that check. Testing the denominator for zero directly covers both parallel lines and sides with no length.

The test should pin down a backwards arc from (220,240) through (300,320) to (380,240), with angle 180 and length 2.51. It should also check that a circle whose first and last points are the same, (100,100), has diameter 0. Finally, a rectangle dragged from (400,300) to (200,150) should come out 2 by 1.5, and its ToString should contain "Width: 2 Millimeter Height: 1.5 Millimeter". The rectangle's sizing and text formatting probably still need a look to make sure they hold when it is drawn in reverse.